Two behaviours need locking down. GUI layers should draw in priority order, including priorities outside the named set. A second registration at a taken priority should not replace the first. A layer removed while drawing should vanish from the next frame on. Separately, debug builds should fetch the series CSV from the staging server with basic authentication, while release builds keep the production address and send no credentials.

For `GUIManager`, what I need is a priority-keyed collection that `RenderGUI` walks in ascending order. The test registers `EventText`, `TitleScene`, a duplicate `EventText` and a raw `(RenderPriority)101`, and expects "title", "label", "text". So ordering must come from the numeric value, and an unnamed value has to be accepted. The duplicate must be ignored, probably by adding only when the key is absent, rather than overwriting or throwing. The harder case is the label callback calling `RemoveRenderData(EventText)` during a render. The expected order still shows "text" in the first pass and only "title", "label" in the second. Iterating the live collection would either throw on modification or skip the entry, so `RenderGUI` should iterate over a snapshot taken at the start of the pass. Removal then takes effect on the next frame.

For `InfoDefine`, `InfoCsvURL` and `AuthorizationHeader` have to depend on `Debug.isDebugBuild`. A release build gives the production series path and a null header. A debug build gives the staging CSV path and a header whose `Authorization` value starts with "Basic ". Because the test flips the flag at runtime, both values must be computed on each access rather than cached in static readonly fields. Callers that download the CSV probably need to pass the header along when it is non-null. That still needs a look. The test resets the flag in a finally block, so other tests keep the release behaviour.